In the two-dimensional branch of this tree-regrouping analysis component, the local names describe the grouped subtrees as "columns", and one of them is spelled "Column", differing from another only by capitalisation. The same logic in a sibling component uses yet another name. The wanted result is naming that is clear and consistent across components, with identical output, so that the code is easier to read and maintain.

When PathLength is 2, the code walks every first-index value from ShortestIndex to LongestIndex. For each value it collects the matching branches into a new GH_Structure, re-keyed by the second path index, and adds that structure to a list called columns. A second loop then reads each item back into a local called Column and emits its branches under new GH_Path(k, i). "Column" is misleading, because these are subtrees grouped by the first path index, not columns of anything. Having both column and Column in the same method is also easy to misread. Another analysis component does the same grouping but calls its list elementsByV. I am renaming both lists to groups, and here the per-group locals become group. The two locals named group sit in separate for-loop scopes, so C# accepts them.

This is purely a rename. Loop bounds, the Indices[0] == i test, the AppendRange calls and the output paths all stay exactly as they are. Other files are getting similar readability renames, such as menu items, the preview-object casts and the misspelled Faces_U_Nagative_V_Negative. A regression test should feed a two-level tree and confirm that the regrouped output paths and items are unchanged.